The device-control form casts values to uint even where they are already the right type: in the DisConnect result check and in the value passed to SetIdelTime. This clutters the code. I want these casts gone, with no change to how disconnect or idle-time setting behaves.

In the disconnect handler, the result of Device.DisConnect() goes into ret and is compared against (uint)1 to log "DisConnect failed." The SetIdelTime result, far away in the idle-time handler, is already compared with a plain 1, so the explicit cast is inconsistent. Since ret is probably uint, the literal 1 converts implicitly and the comparison means the same thing. In the idle-time handler, data is passed to Device.SetIdelTime as (uint)data. Before I drop that cast, I need to check the declared type of data and the parameter type of SetIdelTime. If data is already uint, the cast does nothing. If it is a signed type, removing the cast either breaks the build or changes which overload is picked, and then I must leave it.

No other code changes. A test should confirm that a DisConnect return of 1 still logs the failure. It should also confirm that SetIdelTime still receives the same value after the earlier validation passes.